The account card (FormCariKart) has a "show products" option for the account statement. Nothing checks that switching it on actually lists the products under a purchase, or that switching it off puts the statement back to movements only. That toggle could break without anyone noticing.

I want a test. Switched on, it should show a heading row and the purchased product's code and name under the purchase. Switched off again, it should show only the movement. No messages should pop up along the way.

The test file already builds accounts, products and documents through helpers such as CariTanimla, UrunTanimla, BelgeKaydet and KartAc. It also drives form controls with Yaz and captures dialogs through Ekran. What it lacks is coverage of the products toggle on the statement grid. From the grid columns, it looks like the product lines reuse the statement's columns. The product code appears to go in the "tarih" column and the name in the "tutar" column. That reuse is probably intentional in the form and still needs a look to confirm. The test should assert against those columns rather than invent dedicated ones.

I set up a fresh account T8-C24 and product T8-U30 so the data doesn't collide with earlier tests. I save one purchase with FormAlisYap and wait for its "mesaj4" confirmation. Then I open the card and read c1FlexGrid1. The count I compare is always Rows.Count minus Rows.Fixed, so header rows don't skew it. It starts at one movement. Setting comboBox_urunlerigoster to the localized "evet" should make it three rows: the movement, a heading and the product line. Setting it to "hayır" should bring it back to one.

I find the product row with Single over the non-fixed rows, matching the code in "tarih". That pins down both that the code appears exactly once and where the name sits. Finally I assert that Ekran.Mesajlar is empty, so the toggle raises no dialogs. I close the card inside the Ekran scope and the list afterwards, as the other tests do.